The enemy AI scripts, this boss among them, use a misspelled flag, `istrum`, for whether the sprite has been turned around. The name hides what the flag means and makes the AI harder to read and maintain. It should read clearly as a "turned" state, consistently across the enemy scripts, with no change in behaviour.

In yingBossAI, `istrum` is a private bool. doAi flips it on every cycle and rotates the boss 180 degrees about y. vodone then reads it to choose between the two x targets for the iTween move. The name reads like a typo. Its real meaning is whether the boss currently faces the other way, so I'm renaming it to `isturn` in the field, in both branches of doAi, and in the check and comment in vodone. This is a pure rename. The toggle logic, rotations and move targets stay exactly as they are.

The same misspelling appears in jiangsiAI, zhanglangAI and another shooter AI, where it also tracks the facing side, so I'm renaming it there too. xixueguiBossAi uses the field for something else: it guards that the heart coroutine starts only once. A name like `isturn` would mislead there, so that one gets a name describing that guard instead. The fields are private, so nothing outside these classes should break, though a project-wide search for `istrum` is worth running. A test only needs to confirm the boss still alternates between the two x targets.